Typing a position into the s-SNOM panel's reference position box does not move the reference mirror. That mirror is the PZ1 actuator, listed under that name in the motors dialog. Entering a value such as "3 um" should drive PZ1 to that position. The box should keep showing the value, and no error box should appear. Without this, the reference arm cannot be positioned from the panel.

The reference mirror is reached through form.RTDirector.Actuators.ReferenceMirrorMotorManager. It should be named PZ1, and its IActuator Position is in metres. The s-SNOM panel has a tbReferencePos box, and the panel exposes ReferencePrimary as the cursor. Entering a value there apparently does not reach the mirror. I suspect the panel never wires itself to the actuator, because ControlPanelSNOM has no Load handler. So I am adding ControlPanelSNOM_Load in the designer and doing the hookup there. Doing it in the constructor would be too early, before the form's director and actuators are available to the control.

The new test uses the existing WithSNOM harness. It checks that the mirror is named PZ1, sets tbReferencePos to "3 um", and pumps messages for up to 10 until the position is within 1e-9 of 3e-6, or until a message box shows up. It then asserts that the position reached the target and that the box text still reads "3 um", with μ normalized to u. It also asserts that no boxes appeared, and the failure message includes the cursor and any box contents for diagnosis.